When a file in a watched folder is renamed, the watcher ignores it. The old name is never reported as gone and the new name is never reported as present, so state tied to those files goes stale. Renames should be picked up like any other file change.

Each FileSystemWatcher gets OnChanged for Changed, Created and Deleted, and the comment says plainly that Renamed is not subscribed. A rename in any watched directory or subdirectory therefore fires nothing. Whatever OnChanged keeps up to date never learns that the old path is gone or that a new one exists. Editors that save by writing a temp file and renaming it over the target probably hit this as well.

I'd rather not teach OnChanged about RenamedEventArgs. Instead I'll add an OnRenamed handler that turns a rename into a Deleted event for e.OldName followed by a Created event for e.Name. Both use the sender's Path as the directory and go through OnChanged, so the existing handling is reused as-is. The delete has to come first. Since e.Name and e.OldName are relative to the watcher root, they should still combine correctly for renames inside subdirectories. OnRenamed makes both calls itself, so the two calls happen in order on one thread. I'll update the comment to match. A test should rename a file and check that the old path is treated as removed and the new path as added, in that order.